The number extensions module lacks two common formatting needs. Callers that write a whole number into file names, keys or SQL text want a culture-neutral form with no group separator, so that 1234 always gives "1234". Callers that show a number to the user want the current culture's group separator and a chosen number of decimals, defaulting to none, for decimal, double and the integer types. Without these, each call site builds its own ToString format, and the results drift between cultures.

The module has extensions such as ToCustomString, which formats a number or date with a custom format and the invariant culture. It has nothing for the two most frequent cases. One is a plain integer in invariant form, with no grouping. The other is a number formatted for display in the current culture with group separators. New controls such as the labeled decimal text box probably want the display form, and other code probably builds these strings by hand today.

For the invariant case I add ToNumberInvariantString for Integer and Long, which calls ToString with CultureInfo.InvariantCulture. The default "G" format never groups digits, so 1234 stays "1234". For display I add ToNumberString(decimals) for Decimal and Double. It uses the standard "N" format with the decimal count and CultureInfo.CurrentCulture. I build the format string with the invariant culture too, so the digit count itself never picks up cultural digits. Long, Integer, Short and Byte convert to Decimal and reuse the Decimal overload. This avoids passing integers through Double, where very large Long values could lose precision. The Decimal conversion is exact for all of these types.

There are edge cases. A negative decimals count turns "N" into a custom format that prints no number, and I leave that to the caller. Rounding is whatever "N" does. In French the group separator is a non-breaking space, so a test comparing against "1 234" must use the real separator character. Tests should check three things: the invariant output under a French culture, "N0" by default, and a case such as 1234.5 with two decimals in en-US and fr-FR.